Reading printhead warranty data from the printer XML can throw and abort processing. If the expiration date text is accepted by the machine's current culture but not by the invariant culture, a FormatException escapes. If the warranty element has no isInWarranty attribute, a NullReferenceException escapes. Both should be tolerated: a date that cannot be parsed keeps the default, and a missing attribute leaves the in-warranty value empty.

Today the guard around the expiration date calls DateTime.TryParse with no culture, so it uses the current culture. The assignment inside then calls DateTime.Parse with CultureInfo.InvariantCulture. On a machine whose culture reads a date string differently from invariant, the guard passes and Parse throws FormatException, which nothing here catches. I could keep the current culture in both calls, but the XML is machine data, and the assignment already assumes invariant. So I'll make TryParse use CultureInfo.InvariantCulture with DateTimeStyles.None. Then both calls agree, and a failed parse leaves the default far-past date in place. I'm keeping the separate Parse call to keep the change small, even though TryParse already produces the value.

The IsInWarranty line calls .Value on the result of Attribute(...), which is null when the attribute is missing. Casting the XAttribute to string gives null instead of throwing, so IsInWarranty becomes null. Consumers of IsInWarranty probably need a look to check they handle null. Tests should cover a date that is valid only in a non-invariant culture, run under that culture, where the default should be kept. They should also cover a well-formed invariant date that gets stored, and a warranty element without the attribute, which should give a null IsInWarranty and no exception.